The multi-ring circular partition layout class carries an opaque name, SgHB. That makes the Disk and Organic partition setup, and the connector-node handoff, hard to read and to search. It should get a descriptive name, with no change in behaviour.

In this circular layout code, the Disk and Organic partition styles each create an SgHB and call vgK1 with false or true. The instance is then stored as PartitionLayout. Later, when the graph has more than one node (or exactly one node under CompactDisk), the code casts PartitionLayout back to SgHB and, if that works, passes the connector nodes to BgKu. SgHB extends SingleCycleLayout and places nodes on rings. CircleRingLayout says that, and it reads clearly next to the "multiCycleLayout" local.

I'm renaming only the type. The members vgK1 and BgKu stay as they are to keep the change small. The rename has to reach the class declaration and its nested helpers vylx, kylP and Iylo, which hold the owner as a field and take it in their constructors. Any other file that names SgHB probably needs a project-wide search as well. The `as` cast must still match, or the connector nodes would be dropped silently. A test should check that Disk and Organic layouts still receive the connector nodes and produce the same coordinates as before.